A stock alarm row added in the grid gets its status at once and is saved, but nothing checks what the stock alarm form shows for that row when it is opened again. The saved row should come back with the form's own status text, "库存低于报警下限", and not a raw code or a blank. This needs to be covered by a test.

The existing test logs in, makes a new part, adds a stock alarm row in the grid and leaves it via UpdateCurrentRow. It then checks only the database: ACCESSORY_LOWER_LIMIT in STOCK_ALARM is 5 for that part. That proves the value is saved. It does not prove the form reads the row back correctly. The status shown while editing could be worked out in the grid, and the way the saved row loads on reopen may be a different path, so the text could differ after a round trip.

I am extending this test rather than writing a new one, because the setup and the saved row are already there. After the database check, the test opens a fresh frmStockAlarm through Answering(() => frm.Show()). It then reads the private m_dtAllStockAlarmData table, selects the row with ACCESSORY_ENTITY_NAME_ID equal to the part, and asserts its STATUS_NAME is "库存低于报警下限". Checking the loaded data table pins down the text the form loads, not a grid cell. I am renaming the test so its name says it also reopens with the form's text.